Cloning a rolled I-profile from the AISC or EC3 catalogues does not give back a faithful copy. Cloning works for other rolled profiles, but for a W12X26 from AISC or an IPE200 from EC3 the I-section dimensions are not carried over. Depending on how the base clone works, it either fails outright or returns a profile without its geometry. These are among the most common profiles, and code that duplicates a profile before editing it depends on every field surviving. A clone of either kind should keep all of the original's values.

SteelProfileRolled already implements ISerializable and serializes the shared catalogue data through its own special constructor and GetObjectData. The two I-profile subclasses, SteelProfileIRolled_AISC and SteelProfileIRolled_EC3, add private geometry fields. Both have h, b, t, s and r, and the AISC class also has team, g, kdesc and k1. Neither class is marked [Serializable], and neither has the serialization constructor or overrides GetObjectData. Clone probably goes through serialization. If it does, the subclass fields are never written, and the copy either cannot be rebuilt or comes back without its section geometry.

I am keeping the pattern the base class already uses, not writing a hand-made copy in each subclass. I'll mark each class [Serializable], add a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, context) and reads its own fields, and override GetObjectData so it calls base first and then adds its values. This keeps Clone in one place. The key names follow the public properties (Height, Width, FlangeThickness, WebThickness, Radius, Team, G, Kdesc, K1) so the two methods are easy to compare. I still need to check that none of these names collide with keys the base class already writes under the same names, since the values share one SerializationInfo. I also need to confirm that the base GetObjectData is virtual, because both overrides depend on that.

Each class must read and write exactly the same set of keys. A missing key throws during deserialization, and an extra one is silently lost. team is an int, so it needs GetInt32, not GetDouble. Every other field is a double. The EC3 class has no team, g, kdesc or k1, so it writes only its five dimensions. If other rolled profile subclasses have their own fields, they probably have the same gap and need a look.

For the test, I'll load both catalogues, clone W12X26 from AISC and compare Catalog, Team and every geometric property with the original, including G, Kdesc and K1. Then I'll clone IPE200 from EC3 and check it against its known catalogue values: "IPE", 200, 100, 8.5, 5.6 and 12.